The open dialog's file-type entry currently reads the language name followed by its patterns in parentheses, such as "C# (*.cs)". The entry should show only the language name, "C#", while the dialog still filters by the same patterns. A plain label is shorter and matches how the browser names the language elsewhere.

Today GetFileFilter joins fileExtensionPatterns with ";" and builds the string in two parts. The label part is the languageName, a space and the patterns in parentheses. The filter part follows the "|" and is the joined patterns again. The patterns are therefore written into the display text on purpose, and that is the only reason for the local variable. I want to keep the filter part exactly as it is, because the dialog must keep matching the same files. So I drop the parenthesised copy and return languageName, "|" and the joined patterns directly. Nothing else in the format changes, and several patterns still join with ";".

An empty pattern list already gives an odd result, and a name containing "|" would still break the filter. Both behave as they do now. Callers that assign this to the open dialog's filter probably need no change, but they still need a look. A test should check that CSharp("C#", "*.cs") yields "C#|*.cs", and probably also a case with two patterns.